The invoice allocation form code is cluttered with casts that do nothing. GetSelected() already returns the allocation object, yet IsPrintable, DoCreate, CanSetToDone and CanJournalizeAdjustments still cast its result to InvoiceAllocation. The same kind of redundant cast shows up in a related list view. These casts make the code harder to read and hide the real types. Remove them without changing behaviour.

In several places the form wraps GetSelected() in a cast to InvoiceAllocation before it calls IsNew() or GetObjectID(). Right next to these, the code calls GetSelected().RemainingReload(pcOid) and GetSelected().GetInvoiceAllocationShort() directly with no cast. That strongly suggests GetSelected() is already typed to the allocation class, so the casts are just noise. Because an upcast or identity cast changes nothing, the IsValid() short-circuit and the state flag logic in each of these checks keep working exactly as they do now. I still need to confirm the declared return type of GetSelected() before I drop the casts. If it were a base type, IsNew or GetObjectID might resolve to a different member.

The fix is to delete the casts, not to add a typed local variable. Each call happens only once or twice, so a helper would add more code than it saves. The related list view has the same issue: string casts on Strings[] entries, Int32 casts on the position constants, a null cast in SetState, and IDisposable casts before Dispose. I'll clean those up in the same way. A dispose call through ?. has to stay null-tolerant. A test does not need new assertions. It only needs to check that the printable, set-to-done and journalize flags still behave the same for new and saved allocations.